Reading the I2CAddress property throws a FormatException whenever I2CAddressText holds something that is not valid hex, for example while a user is partway through typing an address. A read should never crash. It should keep returning the last address that parsed successfully.

Today the I2CAddress getter re-parses I2CAddressText with Convert.ToInt32 in base 16 on every read, casts the result to byte, stores it in _i2caddress and returns it. When the text is not hex, the parse throws, and the exception escapes from what looks like a plain property read. Anything that reads the address while the text is mid-edit or wrong is exposed to that, probably including bindings and callers elsewhere, which still need a look. The simplest fix that keeps the current design is to wrap the parse in a try and swallow the failure. _i2caddress then keeps its previous value, whether it came from the last successful parse or from the setter.

I'm leaving the optional "0x" prefix and the low-eight-bit truncation as they are ("1FF" still reads as 0xFF), and I'll update the comment to describe the fallback instead of the throw. An empty or null string probably either fails to parse or parses as zero, depending on how Convert.ToInt32 handles it, so that is worth checking. A test should set valid text, read 0xNN, then set "zz" and assert that the same value comes back without an exception.